The one-dimensional barcode server control still points at the old engine names, because the barcode engine it depends on now lives in a different namespace and has renamed its settings method. The control should compile against the current engine and render the barcode image as it did before.

Today the control imports GALDALIA.EvbeVexGeneratorTrial.All. Just before building the image URL it calls this.barcode.sr(), the step the comments say must run after every setter. The engine's types now sit under GALDALIA.NetWinBarcodeGeneratorTrial.All, so that import and that call both refer to the old names. The other controls are being moved the same way: the QR control switches from checkProperty to ApplySettings, and the PDF417 control switches from amk to BuildEngine. I only need to point this control at the new namespace and call ApplySettings instead of sr.

The control's own namespace is still GALDALIA.EvbeVexGeneratorTrial, so names could clash. I'll add a using alias All for the engine namespace alongside the using directive, so qualified references resolve without ambiguity. The call order must not change: ApplySettings still runs after all the setters and before BuildImageUrl, because the query parameters depend on it. A test should render the control and check that the src attribute holds the expected, already-encoded parameters.